On devices whose culture uses a comma as the decimal separator, numbers pulled out of branch dashboard text such as "12.5" are read incorrectly. That throws off the derived values, like the percentage-based colors. Extraction should give the same number whatever the device culture is.

The helper runs Regex.Match with the pattern -?\d+(\.\d+)? against the input. That pattern only accepts a dot as the decimal separator. It then passes the captured text to double.TryParse without a culture, so the current culture is used. The existing comment already admits the mismatch. In a comma-decimal culture, "12.5" may be rejected or read with the dot as a group separator, so the value comes out wrong. Callers such as GetColorByPercentage probably then choose the wrong color.

Changing the regex to also accept commas would clash with thousands separators and make the input ambiguous. The regex already sets the format, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float, which allows the leading minus and the dot decimal. This means adding a using for System.Globalization. A test should run under a culture like de-DE and check that "12.5" gives 12.5, that "-3" gives -3, and that input with no digits still returns false.